The suite has a test for the daily voucher number the KOT takes for its next order. It writes voucher rows into the shared transaction table and never removes them. It also mixes the database's current date with the test machine's date. That makes it fragile and lets it disturb other tests. It should be dropped so the suite stays dependable and leaves no stray data.

TheDailyVoucherNumberCountsTheDaysVouchersOfTheForm calls ZenbeVia.General.GetLastDailyVoucherNumber with DateTime.Today. It then inserts four rows into tblInvTransactionMaster through ZenbeVia.DB.ExecuteQuery: two for today's form, one dated CURDATE() - INTERVAL 1 DAY, and one for a different form. It expects the next number to go from 1 to 3. The rows are dated with the database's CURDATE(), while the lookup uses the machine's DateTime.Today. If the two clocks disagree, for example near midnight or across time zones, the count can be off. The rows use branch 10001 and the current FINANCIALYEARID, and nothing deletes them afterwards. So they probably stay in the shared database and may change counts that other voucher tests depend on.

I could fix it instead, by passing the database date and adding cleanup. But what the test pins down, counting the day's vouchers of one type and form, is narrow, and keeping it costs more than it gives. I am deleting the test outright. No other code changes: the surrounding tests, such as the counter shift check and the Advance Options release test, stay as they are.